The enemy and weapon manual panels each carry their own identical copies of the helpers that toggle the detail tip and fill in or hide localized text. Locked entries should show "???" the same way in both panels, and a fix to that behaviour should only have to be made once.

Right now UIManualPanelEnemy and UIManualPanelWeapon each define a private UpdateDetailTip plus static SetTerm and SetHidden, and the bodies match line for line. UpdateDetailTip reads CanShowDetail and sets detailPanelTip and panelTip active to match. SetTerm assigns a term if the Localize is non-null. SetHidden clears the term and writes "???" into the attached Text. The fields these use already come from the base UIManualPanel, since panelTip is set up there, so the helpers belong on the base. Making them protected, and protected static for the two Localize helpers, lets both subclasses call them unchanged.

I'm not making them virtual, because nothing differs between the panels yet. Each subclass has to drop its copy, or the duplicates would hide the base members and trigger warnings. The base file probably already pulls in the Localize and UnityEngine.UI namespaces, but that needs a look. Any other UIManualPanel subclasses should be checked for the same copies. A test should confirm that a locked entry shows "???" with an empty term, and that the tips follow CanShowDetail in both panels.